In the tee/wye junction window with Sync Arrangement checked, the arrangement picture falls out of step with the junction icon. It is wrong for a tee still on its default icon, and it does not update after Change Icon rotates the icon. The arrangement should always follow the icon's actual rotation so the picture matches the model.

Today BTN_ChangeIcon_Click only calls ChangeJctIcon. So when the user rotates the icon through the icon dialog, the displayed arrangement keeps the old rotation even though the sync box is checked. There is also a second gap. When sync is on, both the load path and CHK_SyncArrangement_CheckStateChanged copy FormJctObj.IconRotation straight into Rotation. A tee still on its default icon apparently carries a negative IconRotation, so the sync picks a meaningless rotation instead of the toolbox default. I will map a negative value to ToolboxData(JctType).UserDefaultRotation in both places.

For the icon button, I will re-run the existing CheckStateChanged handler after ChangeJctIcon whenever the box is checked. That keeps the rotation logic and the ChangeGraphics call in one place rather than duplicating them. It probably re-syncs even if the user cancels the icon dialog, but that is harmless. The test should open a sharp tee on the default icon with sync checked and expect IMG_Tee_Sharp_0. After a single tbRotate in the icon dialog it should expect IMG_Tee_Sharp_90, with no messages raised.